Loading and saving form settings computes the settings file path more than once for the same form: once for the existence check and once for the load, and again for creating the folder and for saving. This is repeated work, and in principle the two calls could disagree. Each operation should work out the path once and use that one value throughout, with no change in behaviour.

In clsMainFormSettings, LoadFormSettings calls SettingsFile(frm) twice: once for File.Exists and again for XElement.Load. The save routine also calls it twice: once inside Path.GetDirectoryName for Directory.CreateDirectory and again for xForm.Save. I don't know what SettingsFile computes, so it could be doing real work each time. If it depends on anything that can shift between calls, the file I check could differ from the file I load, or the folder I create could differ from the file I save. In each method I'll store the result in a local sFile and use that everywhere. I'm keeping SettingsFile itself as it is, because memoizing it at class level would mean deciding when the cache goes stale. A plain local ties one path to one operation.

Behaviour should not change. A missing file still exits early, and the load still sets StartPosition, Bounds and WindowState from the attributes. The same clean-up suits nearby code: the FileIDs test helper repeats the key-column expression, and GetTextItems reads ModelSpace and PaperSpace on every block. Those get the same local-variable treatment. A test should round-trip a form: save its bounds, window state and text boxes, then load them back, and also check that loading when no settings file exists leaves the form unchanged.